When a map guide template holds a complex layer that was saved unchecked but with some of its objects chosen, applying the template turns that layer on anyway. Applying a template should restore each layer's checked state exactly as it was saved.

In TemplateApply, every complex layer whose LayerId appears in template.ComplexTemplateItems gets SelectedTmp set to true, whatever the saved entry says. A complex layer can be listed while unchecked, because it keeps chosen objects, so being listed does not mean being on. The saved item already carries a Selected flag, and I should use that flag, la.Selected, instead of inferring the state from presence. Simple layers are listed only when on, so for them presence still works. The object handling stays the same: a null SelectedObjItems list skips the objects, and an empty list means every object. I also need to update the doc comment.

Before relying on the flag, I still need to check that the save path writes Selected for complex items. The test should save a template with the corridor layer unchecked and one of its objects selected. After TemplateApply, the layer's SelectedTmp should be false, and the existing assertion on simple-layer objects should still hold.